A Menu that has no Manager crashes when the player presses cancel, because the default cancel handler assumes a Manager is always present. Separately, cycling forward through an empty menu leaves the selection at 0, which points at an item that does not exist. Cancel on an unmanaged menu should simply do nothing, and an empty menu should report that nothing is selected.

Right now, when no custom cancel handler is passed, onCancel becomes DefaultCancel. That handler casts the sender to Menu. If there is a ParentMenu it calls Manager.SetCurrent with the parent's name, and otherwise it calls Manager.Exit. Either path dereferences Manager without a check, so a standalone menu throws on cancel. The comments even say Manager is required. I'd rather make Manager optional than force every caller to write its own cancel handler, so I'll use null-conditional calls and let an unmanaged menu ignore cancel. I'll update both comments to match. The sender still has to be a Menu, and I'm leaving that as it is.

For the Positive key, the wrap sets selected to 0 even when menuItems is empty. I'll make it -1 when there are no items so it never indexes into nothing. The Negative branch and the code that reads selected probably need a look to confirm they handle -1. Tests should check that cancel on a Manager-less menu, with and without a ParentMenu, doesn't throw, and that Positive on an empty menu gives -1 while a non-empty menu still wraps to 0.